The mapping-row-state localizer casts every icon index to short before returning it, and the same redundant cast noise appears across the other localizers and editors. Please clean this up so icon indexes read directly, without changing which icon each mapping row state maps to.

Today the switch over MappingRowStates returns an explicit (short) cast of the matching IcoIndexes member for New, NewChanged, NotUsed, SourcePropertyDifferent, TargetMappingValueNotDefined and Used, and -1 in the default case. Those casts look like leftovers from when IcoIndexes needed conversion. The IcoIndexes members are probably now plain numeric constants that convert implicitly to the method's return type. If so, the casts only add clutter. I still need to check the IcoIndexes declaration to confirm this, because if its members are still enum values the bare returns won't compile.

I'm dropping the casts rather than changing the return type or wrapping the lookup in a helper. The mapping itself stays the same, and the default -1 branch is left alone. The same cleanup belongs in DependModifierLocalizer, including its LastIcoIndex constant, in the DependTypes localizer's (uint)0 case label, and in the object-property editor's redundant casts and now-unused usings. A test should pin down that each MappingRowStates value still returns the same icon index and that an unknown state still yields -1.